Five mini-game test classes (plate spin, high dive, juggling, clowning around, tiger training) each build their own fake tutorial-helper hierarchy. The copies differ in line names, which parts exist, and the order components are added. I want one consistent way to build it, so tutorial tests stay comparable and easy to write.

Each tutorial test builds the helper tree by hand, and the copies have drifted. PlateSpinTests uses Line0/Line1, adds every prefab part, and attaches TUTORIAL_HELPER before any children exist. JugglingTests uses its own Child helper with only three parts. HighDiveTests, ClowningAroundTests and TigerTrainingTests add only the pointer parts, and the last two name the text lines Text1/Text2. Each test then fetches the TextMesh components its own way. I'll put one protected static builder on Stage. It makes a Text child with Line1 and Line2, each with a TextMesh and a Renderer, then adds TEXT_FADE. Next it adds all seven prefab parts, each with a Renderer, Animation and FADEOBJECT. TUTORIAL_HELPER goes on last, so it sees a complete tree. It returns the TextMesh array.

The caller still passes in the root, because Clowning and Tiger parent it under m_Scene while the others use a bare GameObject, and Juggling's root has a different name. The tests then index lines[0] and lines[1], which assumes GetComponentsInChildren keeps creation order. JugglingTests' Shows should take the array. One thing still needs a look: whether the game code looks up text children by name, since the Clowning and Tiger tests move from Text1/Text2 to Line1/Line2. The existing tutorial assertions should still pass unchanged.